In the peer connection code, every network read and write guards against a dropped connection by repeating the same inline exception filter, which checks for an IOException or an ObjectDisposedException. There are six copies across the send path, the send callback, and the header and data read paths. The copies can drift apart. If one more exception type ever has to count as "the connection closed", it has to be found and edited in every spot. I want one definition of what a closed connection looks like, shared by all of these sites, with behaviour staying exactly as it is today.

Right now each place that touches DataStream wraps the call in a catch with the filter `E is System.IO.IOException || E is ObjectDisposedException`. On a match it calls ConnectionClosed(this), and at the EndWrite and EndRead sites it also sets Fail. The sites are:
- BeginWrite in the send loop
- EndWrite in PacketSentCallBack
- the follow-up BeginWrite
- EndRead in HeaderReceivedCallBack
- the BeginRead that restarts the header read
- EndRead in the data callback

The condition is identical everywhere, but nothing enforces that. Someone could widen one copy, for example to add SocketException, and miss the others, and the peer would then handle closure differently depending on which stage failed.

I'll add a private static predicate, IsConnectionClosed(Exception), that returns the same two-type check, and use it in every filter. Keeping it inside an exception filter instead of catching broadly and rethrowing matters. A filter leaves other exceptions uncaught here, so they propagate with their original stack intact. Calling a method from a `when` clause keeps that. I considered moving the whole catch body into a shared helper, but the bodies differ: some set Fail and some don't. So only the classification gets factored out, and each site keeps its own handling. Static fits because the check reads no instance state. A short doc comment will say it covers closure by either side.

Edge cases come out the same as today. Both types are matched with `is`, so subclasses of IOException still count. Anything else still escapes the filter. I should grep the rest of the file and project for other copies of the expression. Any I find belong on the predicate too, but I haven't confirmed there are more.

A test should pin down that the predicate returns true for an IOException, an ObjectDisposedException and an IOException subclass, and false for an unrelated exception such as InvalidOperationException. An integration-style test that closes the remote end mid-read should still see ConnectionClosed raised once, through the same path as before.